A heater setting stored as a stress parameter keeps only its level, not whether that level was in volts or milliwatts. When the setting is restored, the unit can come back wrong, and the heater is driven at the right number in the wrong unit. The saved value should carry its own unit, so restoring gives back the same setting as before.

clsHeaterBias keeps a read level (_level), a write-mode level (_levelInWriteMode) and a unit (_BiasUnit, with 0 for volts and 1 for mW). It exposes Level(0), LevelInWriteMode(0) and BiasUnit. A stress parameter holding only a number cannot say which unit it was taken in. I plan to add a pair of methods. One writes "level;unit" for the write or the read layer. The other parses that string and sets BiasUnit before the level. The order matters because setting the unit probably rescales or reinterprets the level.

The decoder takes a caller-supplied Unit and uses it only when the string has no ";" part, so plain numeric parameters still work. I format the level with InvariantCulture so a comma-decimal locale cannot corrupt it. Val on the read side also expects a dot. BiasUnit is assigned only when it differs, which avoids needless hardware writes. A test should round-trip both layers in both units, check that the level and unit survive, and check that a bare number takes the given Unit. The callers that build and consume these stress parameters still need to be switched over.